When a service visit needs a safety measurement, opening the measurement from the task menu should lead back to the task overview however the measurement ends: confirmed and saved, saved as not taken, or left. Today that way back is probably lost, so the user cannot return to the task.

The handler builds a MeasurementViewModel for WCSeTask and its screen with MeasurementViewModel.StackMark. It then unwinds to the "TaskOverview" marker with BackToPreviousMarker and shows the screen with NavigationType.Set. My reading is that Set replaces what is on screen rather than stacking on it. The task overview would then no longer be underneath, and the measurement's endings would have nowhere to return to. I am keeping the unwind to the marker, so the overview is always the base, and changing only the navigation type to Back. The intent is that the measurement sits directly on the overview. I still need to check in the framework that Back has that stacking meaning. I will also leave a comment saying why.

Tests should drive the full flow. In one run the tester gives a reading that is confirmed, saved and charged, and the history shows it. In another the tester is empty, confirm stays disabled, and a not-taken measurement is saved uncharged. Both runs should finish cleanly back on the task.